The UI test suites each define their own throwaway ISubscriber that records UI messages and registers itself by hand. WindowTests keeps a list of message kinds, and ShopTests keeps only OpenBox parameters. The two duplicate each other, and it is easy to forget the AddSubscriber call. I want one shared way for tests to record the UI messages sent while they listen and to query them by message, parameters included.

WindowTests has a nested Listener that stores every Message in a list and drops the parameters. The test must also call ExtensionsBase.AddSubscriber(StaticType.UI, listener) itself, and the assertions check membership with Contains or DoesNotContain. ShopTests has its own Opened subscriber plus a Listen helper. That one keeps only the parameters of OpenBox. So two helpers each answer one narrow question. I am moving a single Listener next to Game in the shared test support file. It subscribes to StaticType.UI in its constructor and records message and parameter pairs. Of(message) returns the parameter arrays for that message as a list. Keeping pairs instead of filtering in Reaction means one class serves both suites. It also means each test chooses what to inspect after the fact.

In WindowTests I delete the nested class, the explicit AddSubscriber call and the now-unused System.Collections.Generic import. The AllSlotsHarvested checks become Empty before `send SlotHarvested true` and NotEmpty after, which keeps what they asserted before. ShopTests switches to new Listener() and Of(Message.OpenBox), using Last() where it used to index by Count - 1. One edge case: a Listener built before the Game might behave differently depending on what Game sets up, so I keep constructing it inside the using block.